Component load requests made through AsynchronousBundleLoadingManager build their bundle path from the base streaming-assets directory. The bundles actually live under an "android/" subfolder, so these requests point at the wrong location and probably fail to find the bundle. Component loads need to resolve bundles from the same folder the manager's path getter reports.

The static ASYNCHRONOUS_ASSET_BUNDLE_DIRECTORY_PATH is built once as the streaming assets path plus "/-assetBundledPrefabs/". Its own doc comment says the getter, GetAsynchronousAssetBundleDirectoryPath, appends "android/", but load requests do not. RequestComponentLoad concatenates the raw constant with assetBundleName. It therefore skips the subfolder the getter adds, so the path it hands to ComponentBundleLoadingRequest does not match where the bundles are stored.

I could append "android/" inline in RequestComponentLoad. That would repeat the platform-folder knowledge in a second place. Routing the request through the existing getter keeps one source of truth. I'll also rewrite the comment so it says load requests now go through the getter. _bundleName keeps the bare assetBundleName, so anything keyed on it should be unaffected. Other request methods in this class that use the constant directly still need a look. A test should check that the path passed into the request equals the getter's result plus the bundle name.